The configuration block refers to the core and logging modules through their own older name constants. Ranking and request code are moving to a single identifier per module, with the logging handler now the embedded module. The eagerly created handlers and the directory-config lookup need to use the same identifiers, so lookups, clones and ordering stay consistent.

Right now both ConfigBlock constructors, the normal one and the copy one, eagerly call Find with CoreModuleNames.CoreModule, LoadModuleHandler.ModuleFolderName and LogModuleNames.LogModule. The Directory property casts GetNode(CoreModuleNames.CoreModule) to DirectoryConfig. The ranking table is switching to CoreModuleNames.DefaultName and EmbeddedModule.EmbeddedModuleName. The debug-prefix check is moving from LogModuleNames to EmbeddedModule. If ConfigBlock keeps the old keys, the entries it creates may not match the names the comparer ranks. Directory could then look up a node under a name nothing else uses. Keeping a second set of aliases would only preserve that split, so I'm switching both references to the shared identifiers.

The copy constructor needs the same edit as the main constructor. Otherwise a clone would seed a handler under a different key than the one CloneWithChildren merges into. ModuleFolderName stays as it is. A test should check three things. Directory returns a DirectoryConfig for both a fresh block and a cloned one. The eager entries sort in rank order. IsDebug still recognises the prefix. Other callers of the old LogModuleNames and CoreModule constants probably still need a look.